Two helpers misbehave. First, converting a colour name to an OLE colour value never reaches the fallback list for unrecognised names, because every name is treated as a valid colour. Unknown names should fall through to that fallback list. Second, when positioning a window near a hook point, the screen-fit check ignores the main-form offset. Windows can therefore end up partly off-screen. The fit check should use the final position.

In the colour conversion, numeric strings are returned as ints. Otherwise the code calls Color.FromName and compares the result with Color.Empty. Color.FromName does not return Color.Empty for an unknown name; it returns a named colour with zero ARGB. So the comparison is always true, and ColorTranslator.ToOle runs on garbage. The fallback list further down is dead code. Checking col.IsKnownColor is the direct fix because it is true only for names the framework recognises. I also rewrite the comment so it no longer describes the bug as intended.

In AdjustLocation, the point is first moved by the main form position to get newlocation. The fit test still adds the rectangle's width and height to pntHook rather than newlocation. When the form is not at the origin and bAddApp is true, the test and the final position disagree. I switch nX and nY to newlocation and update the summary comment to say the fit test uses the moved point. I still need to check that the later left or up shifts also start from newlocation.

Tests should confirm that an unknown name reaches the fallback while "Red" still converts. They should also confirm that a form offset near the screen edge triggers the shift.